The tile panel code is hard to read and raises needless compiler warnings. Its property setters cast a value that is already the right type. One navigation method fetches the items owner and item count and then never uses them. Several navigation methods name the per-row item count with an opaque two-letter local. The sibling wrap panel has the same problems: an unused local and a margin variable called `test`. I want this tidied so the code reads clearly and builds quietly. Layout, scrolling and keyboard navigation must behave exactly as they do now.

The `ItemWidth` setter passes `(double)value` to `SetValue`, but `value` is already a double, so the cast does nothing. The sibling panel does the same in its `ItemHeight` and margin setters. In the method that moves the index back by one row, I fetch `ItemsControl.GetItemsOwner(this)` and compute `itemCount`, but nothing reads either value afterwards. Four navigation methods each store `CalculateChildrenPerRow(_extent)` in a local called `CC` and use it to decide how many entries of `colLineHeight` to sum. In the other panel, `MeasureOverride` computes a `childrenPerRow` it never uses. The arrange code also keeps the margin in a local named `test`.

None of this changes behaviour, so the fix is deletions and renames only. I drop the redundant casts and the unused locals. I rename `CC` to `childrenPerRow`, which matches the local already used in the row-back method, and `test` to `rowMargin`. I could have factored the repeated "sum row heights up to row N" loops into a helper, but each loop has a different bound. Some use `<=` and some use `<`, against `nextIndex`, `itemIndex + 1`, `itemIndex - 1` or `lastIndex`. Merging them risks an off-by-one, and that is a bigger change than this cleanup needs.

One edge case needs care. The removed owner lookup dereferences `owner.HasItems` without a null check. If the panel ever runs without an items owner, that line would currently throw, and after the cleanup the method would carry on instead. That is probably harmless, but it is the one observable difference. Each rename is local to its own method, so the new name shadows nothing there. I still need to confirm the project builds with no new warnings.

Tests should pin down that keyboard navigation up, down, page and home/end lands on the same item indices and scroll offsets as before. In particular, the `colLineHeight` sums must use the same row bounds. For arrangement, an item in column 2 with `ItemWidth` 90 and margin 5 should still get x = 195.